The shop test class labels its sections only with job numbers. The summary comment reads "Jobs 15-19, 23 and 24", and each section is headed "// Job 15", "// Job 16" and so on. Those numbers mean nothing to someone reading the tests without the old work plan, and they hide what each group of tests covers. The summary and the section headers should name the feature each group exercises: shop, icons, bonus craft, help, pause, music and sound, and camera. The numbers should go.

The summary on ShopTests reads "Jobs 15-19, 23 and 24:" and then lists the features. Each group of facts is headed by a bare job-number comment. Job 15 sits above ShopBuysAndSellsIconsWhileTheGameIsFrozen. Job 16 sits above IconsTurnOnTheShieldAndArmANuke. Job 17 sits above the Craft helper. Job 18 sits above HelpShowsOnceAndAgainAfterReEnableHelp. Job 19 sits above EscapePausesAndResumes. Job 23 sits above the music test, and Job 24 sits above the camera test. The numbers tie the file to a planning scheme that readers don't have, and they add nothing the test names don't already say better.

I'll keep the feature list in the summary and drop the job prefix. I'll replace each job header with the feature name, in the same order the summary lists them. Matching the order is easy to check, since the seven headers line up one-to-one with "shop, icons, bonus craft, help, pause, music and sound, camera". I could delete the section comments outright, but the headers still help when scanning a long file. The bonus-craft header is worth keeping in particular, because it sits above the Craft helper rather than a [Fact], and without it that section boundary is less obvious.

This touches comments only, so compiled code and test behaviour stay the same. No new test is needed. The existing facts should simply still build and run as before. Other test files in the project may use the same job-number style, and that probably deserves a separate look.